The player picker dialog in the layout designer has no automated coverage, so regressions in how it hands back a chosen player can slip through unnoticed. I want a test that pins down the behaviour: the dialog's model attaches to its view, OK is unavailable until a real player is chosen, confirming closes the dialog with a positive result, and setting the selection to anything that isn't a player clears it and disables OK again. The player should come from real backbone data with a published display name, not a hand-built stub.

The test file already covers ribbon pieces such as the web zone type wrapper, but nothing exercises the player selection dialog. SelectPlayerViewModel takes an ISelectPlayerView, and the view exposes a Model property and a Close method that takes a nullable bool. That shape lets me drive the model without any WPF window: a small sealed fake view that stores the model it is given and records the result passed to Close.

The thing I most want to pin is how selection relates to the OK command. SelectedPlayer looks like it is loosely typed, since the picker probably binds it to a list whose items may not all be players. So the test should check that OKCommand cannot execute at first, can execute once a PlayerFolder is assigned, closes the view with true when run, and that assigning a plain string afterwards leaves SelectedPlayer null and disables OK. Going through window.Model rather than the model variable also confirms that the constructor hooks itself onto the view, which I assert directly with Assert.Same.

For the player itself I would rather use a real PlayerFolder than a fake, because its Name is read from backbone data. DataServerFixture gives me a connection, and its On helper runs the setup where the connection needs it. I create ||Players|Lobby, publish a string item called Name with value "Lobby screen" under its Data child, and build the PlayerFolder on that folder. Name arrives asynchronously, so I check BackboneLocator right away but wait on Name with DataServerFixture.WaitFor before going on. Otherwise the test would race the data update and be flaky.

This needs using directives for Daltemex.Data, Daltemex.Data.Tests for the fixture, and Daltemex.Presentation.Players for the view model and view interface. The fixture is disposed through a using block so the server does not outlive the test. No production code changes. If the string assignment does not clear the selection, the test is exposing a real defect rather than something I should work around.